On machines whose regional settings use a comma as the decimal separator, fractional time zone offsets such as +5.5 or -3.5 yield broken TransactTime and ExpireTime column expressions. These columns should display correctly adjusted times whatever the user's locale is.

Right now TransactTimeExpression and ExpireTimeExpression are built by interpolating TotalHours, a double, straight into a string like "AddHours([TransactTime], -5)". String interpolation formats the double with the current culture. For whole-hour offsets this makes no difference. For half-hour or quarter-hour zones, in a culture such as de-DE, the result is "AddHours([TransactTime], 5,5)". The expression parser then probably reads that as three arguments, or fails to parse it, so the column shows wrong values or an error.

The fix is to format the number with CultureInfo.InvariantCulture so the decimal point is always a period. I'm not changing the thread culture or rounding the offset, because the first would have side effects elsewhere and the second would lose real offsets like 5.75. The known limitation about using today's offset across a DST change stays as the comment says. A test should set a comma-decimal culture with a fractional-offset zone and assert the expression contains "5.5".